When a config file begins with an XML declaration, ReadMainRoot and a second reader in the same class read nothing, yet still report success. Settings are silently ignored. Both should read the root element's children, whatever comes before the root element.

Both readers take the document's child nodes and, when the list is not empty, walk the ChildNodes of children.Item(0). That is the first node of the document, not necessarily the root element. With an XML declaration, or probably a comment or doctype ahead of the root, that first node has no children. The loop then does nothing and bRet comes back as if the read worked. The doc comment on ReadMainRoot even describes this as known behaviour.

The fix is to use doc.DocumentElement.ChildNodes in both places. That always points at the root element, so I don't need to skip nodes by type myself. I'll keep the early return when children.Count is zero. One case worries me: a document with only a declaration and no element. There, DocumentElement is null, and loading probably fails before this point anyway, but it still needs a look. The summary comment on ReadMainRoot has to be updated too. A test should load a file with a declaration and check that its settings are actually read.